When entities are read back from XML, reference fields such as Location, OwnerCompany, ResponsibleCompany and ResponsibleUser do not get their ids, or they leave the reader in the wrong place. The fields after them can then be misread. The same problem shows up in reference fields across the other entity classes. Each reference id should load correctly, and the fields that follow should still parse as expected.

In the field-reading method, plain string fields like Description, LocationDescription and ResponsibleCompanyCode call reader.Read() to reach the text node, take reader.Value, then call reader.Read() again to step past it. The reference branches (Location, OwnerCompany, ResponsibleCompany, ResponsibleUser) skip both reads. They call Convert.ToInt64 on reader.Value while the reader is probably still on the element itself, where Value is empty or not the id. They then hand the reader back two nodes behind what the caller expects. One sibling class even carries a comment saying it must not read further, "because it will mess the parent reading logic". So either the caller now expects every field handler to consume its own content, or the reference fields were always broken. Either way, that caller still needs a look to confirm it advances the same way for every field.

I'll make each reference branch match the string pattern, with one read before taking the value and one after. I'll do the same everywhere a "*Id" is set from reader.Value, and drop that stale comment. Handling this centrally in the caller would treat reference fields differently from every other field, so keeping one pattern per field is clearer. One edge case is an empty or self-closing reference element, which can mean null for the Nullable<long> fields. There the first Read would not land on a text node and Convert.ToInt64 would fail or read the wrong thing, so I should check how null references are written. A test should round-trip an entity with these references set and assert both the ids and the next field, such as ResponsibleUserCode, come back intact.